A method in the filter GUI promises a true/false result, yet it can still throw if closing its control object fails during cleanup. It should report failure instead. Filter rules also need shared, named IP protocol numbers for ICMP, TCP, UDP and GRE.

The method wraps its work in try/catch and returns false from the catch. Its finally block then calls ctrl.Close() unguarded. An exception thrown inside finally is not caught by that catch, so a failing Close escapes to a caller that expects only a bool. It can also override a true or false result already chosen. The smallest fix is to swallow errors from Close inside the finally, then still set ctrl to null. Restructuring the whole method is more than this needs. A test should make Close throw and check that the method returns its normal result without raising.

For protocols, I am adding internal constants to this class: IPPROTO_ICMP = 1, IPPROTO_TCP = 6, IPPROTO_UDP = 17 and IPPROTO_GRE = 47. Being internal, other classes in the assembly can use them. Rule-building code probably still uses bare numbers, so those places need a look.